The parking payment screen and the topup screen each build the same stored-card and new-card payment options separately. Only the subtitle of the new-card option differs. Both screens should show identical card options from one shared source, so the two cannot drift apart.

Right now the parking view model calls RestService.Shared.Payment_GetStoredCards itself. If the call succeeds and at least one card comes back, it records the first card's storedCardID and adds a "Stored Card" option with that card's mask. It then always adds a "New Card" option with paymentTypeID 3. The topup view model repeats this block word for word except for its subtitle. Both carry the same comment saying only the first stored card is offered. I'll move this into a single static helper on PaymentOptions. The helper takes the options list and the new-card subtitle, appends the options, and returns the stored card ID. The caller then assigns that to storedCardID just as it does now.

The order has to stay the same. The wallet option comes first where it applies, then the stored card, then the new card, then the platform wallets such as Google Pay. When the stored-cards call fails or returns no cards, storedCardID should keep whatever value it has today in that case, so the helper's return value has to match. A test should check three things: one list with a stored card ahead of the new card, a list with only the new card when no cards come back, and the subtitle being passed through unchanged.